In the P002Scene script, zero vectors are written as freshly built `new Vector3(0,0,0)` literals. This happens when setting the DragItem touch-effect offsets on the tree parts and when spawning the "Tree_clean" particle in GameOver. Nearby code already uses the built-in zero constant. The zero vectors should be written the same consistent, readable way, with no change in behaviour.

Right now, when each tree part gets its DragItem, the script sets TouchEffectPositionBy and TouchEffectRotationBy with `new Vector3(0,0,0)`. On the very next line it sets TouchEffectScaleBy with Vector3.zero. GameOver also passes `new Vector3(0,0,0)` as the rotation argument to ParticleControl.Generate for the "Tree_clean" effect. All of these mean "no offset / no rotation", but they are spelled two different ways inside one block, so a reader has to stop and check whether they differ. Vector3.zero returns the same value, so swapping it in changes nothing at runtime. It just makes the intent obvious and matches the ScaleBy line.

I'm sweeping the sibling scene scripts at the same time. P001Scene and P004Scene have the same literals in their particle and finger-prompt calls. I'm not touching the non-zero vectors such as cleanPos or the impulse direction. There is no behaviour to test beyond checking that the scene still compiles and that the tree parts and clean particle act as before.